Setting a fractional set temperature fails on machines whose culture uses a comma as the decimal separator: the device receives something like "S30,5" and cannot read it. Set points must always reach the device with a decimal point, whatever the PC's regional settings. Separately, replies whose payload or checksum happen to contain a '>' byte are cut short and rejected; they should be read whole.

In SetUnitSetTemperature the float is appended straight into a StringBuilder, which formats it with the current culture, so under fr-FR 30.5 becomes "30,5". The device expects a decimal point. I format the value with CultureInfo.InvariantCulture instead of patching the string afterwards, because that holds for every culture. The debug serial port currently parses the SV value with the current culture, which masks the bug. It has to parse with the invariant culture, as a real device would. The test switches CurrentCulture to fr-FR, sets 30.5 through the debug port, reads it back with GetUnitSetTemperature, and restores the culture and closes the port in a finally block.

The reply reader loops on ReadByte until it sees '>', so a '>' inside the payload or checksum ends the read early and the short message then fails the length check. My fix keeps reading past a '>' only once the header looks valid, meaning at least two bytes are in hand, the first two sum to 0xFF, and the count is still at most the length byte. Until then, or when the header is bad, '>' still ends the read as it does now. A timeout on a byte still returns null. A test that feeds a reply containing '>' in its payload would be worth having.